There are two save-system problems. First, on non-mobile platforms the save-slot snapshot lands somewhere other than where the loader reads it back, so slot thumbnails never show. Second, when a save or achievements file won't deserialize (for example foreign or unexpected data), the exception leaves the file handle open. That locks the file and breaks later cleanup or rewrites. Snapshots should show on every platform, and a refused file should never stay open.

Right now take_snapshot passes only snapshot_name plus the slot number to ScreenCapture.CaptureScreenshot. On mobile that relative name goes under persistentDataPath, which is where get_snapshot reads it. Elsewhere a relative name probably resolves to the working directory, so get_snapshot misses the file. Always prefixing the path would be wrong for mobile, because there it would probably double the path. So I prefix Application.persistentDataPath only when root.mobile is false, and I leave a comment explaining the asymmetry.

In the two load routines, the savedGames and achievements_completed reads each call bf.Deserialize and then file.Close() as a separate statement. If the binder or the cast throws, Close is skipped and the handle leaks. I wrap each Deserialize in try/finally so the file closes either way and the exception still propagates as before. A using block would also work, but try/finally keeps the shape closest to the current code. Game.Upgrage and check_saveFile still run after the close. The save tests currently use a separate folder per foreign payload only because of this leak, so their comment should drop that reason. A test should write refused data and then confirm the file can be deleted or rewritten afterwards.